This dialog file pulls in namespaces it never uses: DotNetMagic controls, the DotNetMagic exception helper, the grid-table picker, basic dialogs, property members, and several PDB Global and Provider.Shared namespaces. These stale imports tie the file to assemblies it doesn't need. They should go, so the file depends only on what it really uses and the project's references can be slimmed.

At the top of the file sit using directives for DotNetMagic.Controls, MelveLor.Development.DotNetMagicException, the GridTable.Picker and EditDialogs.Dialogs.Basic namespaces, PropertyMembers, MelveLor.PDB.Global with its Language and MemberAccess sub-namespaces, and MelveLor.PDB.Provider.Shared. As far as I can tell the body references nothing from them. The same cleanup runs across sibling edit dialogs, where references now point at MelveLor.PDB.PDBNamesHelper instead of Provider.Shared and at MelveLor.PDB.Development.PropertyPages.Gifs. The likely aim is to drop those assembly dependencies, not just tidy this one file.

I remove only the directives and leave the code untouched. I keep System, ComponentModel, Windows.Forms, Development, EditControl, the Project.Configuration namespaces, PropertyObjects and SybeRen.PDB.Global.Helper. Before relying on this, I still need to confirm that no type here, including any in designer code, resolves through a removed namespace, and that no extension method comes from one. A clean build is the real test. Nothing changes at runtime.